When the player's ship flies through a fuel pickup, it can be refuelled more than once, because the ship carries several colliders. Each pickup should add its fuel amount exactly once per collection, so that fuel totals stay predictable and the balance holds.

Right now OnTriggerEnter looks up FuelSystem on the entering collider or one of its parents. If it finds one, it calls fs.Refuel(fuelAmount), logs, and destroys the pickup. A ship with a second collider, such as a wing, sends a second trigger enter in the same frame. Destroy only takes effect at the end of the frame, so the second call also passes the check and refuels again. A guard flag that is set on the first successful hit fixes this. I set the flag only after the FuelSystem check passes, so a non-ship collider touching the pickup first does not use it up. Disabling the collider might also work, but other trigger callbacks could already be queued for this frame, so a plain flag is more direct.

The tylium pickup follows the same pattern and needs the same guard. The test should give the ship an extra collider and check that the total fuel equals 450, with fuelAmount and tyliumAmount each counted once.